The EMM browser cache folder path is still built under an "\iManage\Work\EMM\" root. Every other local EMM path (temp files, watch folder, config) sits under "\daldaTia\Work\". The cache should move to the same root so all EMM local data lives in one consistent place.

The constant BROWSER_CACHE is set to @"\iManage\Work\EMM\BrowserCache\". Its neighbours LOCAL_EMMTEMP, LOCAL_WATCHFOLDER and EMM_JSON all start with "\daldaTia\Work\". So the browser cache probably lands in a separate folder tree from the rest of the EMM data. Elsewhere the leftover "iManage" naming is also being replaced: context keys such as "iManage.MailboxID" and the message box label. This constant is one more of the same.

The fix is to change only the prefix to "\daldaTia\Work\EMM\BrowserCache\" and keep the verbatim string form and the trailing backslash. Callers probably join this onto a base folder, so the leading backslash also stays. Existing cache data under the old path is not migrated. A browser cache can normally be rebuilt, but I should check the code that reads this constant to confirm it simply recreates the folder. A test can assert that BROWSER_CACHE starts with the same root as LOCAL_EMMTEMP.